The NMTOKEN conversion is meant to keep only letters, digits, space, hyphen and underscore. Instead it lets through characters such as '.', ',', '/', ':', '@' and brackets, which then land in generated control file values. Separately, item attribute lookups crash with a null reference when an item has no pricing parameters. Both need fixing.

In ConvertToNMTOKEN the character class is written "[^a-zA-Z0-9 -_]". Because the hyphen sits between the space and the underscore, it reads as a range from space to underscore. That range keeps most ASCII punctuation, every uppercase letter and '@'. The existing comment even explains this, so the behaviour is known but wrong for the intent. I move the hyphen to the end of the class so it is taken as a literal. The class then keeps only letters, digits, space, underscore and hyphen. Escaping it would also work, but putting it last is the usual idiom. A test should show that "Café Menu / v2" becomes "Caf Menu  v2", with a double space left behind, and that '.', ':' and '[' are dropped while '-' and '_' stay.

The attribute lookup checks _item.pricingParms.Attributes without first checking pricingParms itself. An item with no pricing parameters therefore throws instead of falling through to the product attributes. I add a null check on pricingParms to the same condition. The sibling control-file builders have the identical guard, so they need the same fix. A test with a null pricingParms should get the product value back rather than an exception.